The appointment instance manager can only create and look up individual appointments. It has no way to answer "which timed appointments fall on these days?", so the week view has nothing to fill a date range from. Asking for a span of days should return the timed, not all-day, appointments on those days: each one-off appointment once, plus every occurrence of a recurring appointment that lands in the range.

Right now AppointmentInstanceManager keeps a ComboBinder but casts it to ItemGridForm whenever it hooks ListChanged or calls AddNewRecord. That cast couples the manager to one concrete grid type for no good reason, so I'll call through the ComboBinder directly, the same way EventInstanceFactory is moving. The real gap is the missing range query. EventInstanceFactory is getting an all-day counterpart, and I want the timed version to mirror it so the two stay symmetric: take FastSelect over the range with the all-day flag false and map each record through GetAppointmentInstance, then hand FastSelectRecurring(false) to ProcessRecurringAppointments, which probably expands the occurrences into the same list.

The end argument should count as a whole day. I'll widen it to the last tick of that day (end.Date plus one day, minus one tick) so appointments late on the final day aren't dropped. The start is used as given, not truncated to midnight. That asymmetry is worth a test with a start carrying a time of day. Tests should also pin down four things: a one-off timed appointment appears once, an all-day one is excluded, a recurring one yields one instance per occurrence in the range and none outside it, and repeated calls return cached instances through GetAppointmentInstance.